The pump flow and power conversions in the solver module refer to the unit-conversion helpers by the bare name `UNITS`. That name is probably no longer unambiguous in this module, so the build or the name binding is at risk. The conversions must keep using the shared CodeBase unit helpers so pump results stay correct.

Inside the `With` block for the pump, the code works out `MdotPump` from the leg's `FlowLeg`. When `.FlowType` is 1, it multiplies by `UNITS.Convert_from_lbm_s(.FlowUnits)`. Otherwise it divides by `GasDensityPump` and multiplies by `UNITS.Convert_From_CFS(.FlowUnits)`. If `CurrentSpeed > 0`, it then divides by speed. The power line scales `.CalcPower(...)` by `UNITS.Convert_To_Btu_p_s(.PowerUnits)` and wraps the result in `CSng`. All three calls rely on how the bare name `UNITS` resolves from this module. With the surrounding refactoring, that resolution is probably ambiguous or points somewhere else.

I could rename whatever clashes, or add an import alias. Fully qualifying each call as `CodeBase.UNITS` is the narrowest fix. It states exactly which helpers I mean and leaves the arithmetic, the speed division and the `CSng` cast untouched. I still need to check the other bare `UNITS` uses in this module, since they may need the same treatment.

A test should confirm that the project builds. It should also pin pump flow and power values to match the current results for both flow types and for speeds above and at zero.